Only some of the proxy callbacks on the ink analyzer can be subscribed to from .NET: state changes, property updates, node population and new strokes loaded. The callbacks for node creation, deletion, reparenting, moving to a position, stroke reparenting, and link adding and deleting have no .NET event form at all. The analyzer class is meant to expose every callback of both source interfaces as an ordinary event, so a host can track tree changes as the analyzer makes them. Without the missing handler types and a matching event interface, that surface cannot be declared.

Right now the namespace declares handler delegates for only part of the _IAnalysisProxyEvents source interface. InkAnalyzerStateChanging, ContextNodePropertiesUpdated and PopulateContextNode are declared here, and NewStrokesLoaded is probably declared elsewhere in the namespace. There is no .NET event interface for the proxy events either, so nothing tells the runtime how adding a handler becomes an Advise on the server's connection point. The analyzer class is about to gain an extern event for every callback of _IAnalysisEvents and _IAnalysisProxyEvents. Seven of those events refer to delegate types that do not exist yet, so that declaration cannot compile until they do.

The usual COM interop pattern is already used for the existing delegates, and I am following it instead of hand-writing a sink class. For each callback I declare a ComVisible(false) delegate named _IAnalysisProxyEvents_<Method>EventHandler. Its parameters come straight from the source method: [In] on each one, and MarshalAs(Interface) on the InkAnalyzer, IContextNode and IContextLink arguments. I then add _IAnalysisProxyEvents_Event, marked with ComEventInterface(typeof(_IAnalysisProxyEvents), typeof(_IAnalysisProxyEvents_EventProvider)), with one event for each of the eleven callbacks. The analyzer's extern events are bound through that attribute, so the runtime can route each add and remove to the provider. Hand-rolling a sink would duplicate what the provider exists to do, and it would not fit the extern event declarations on the class.

The delegate signatures have to match the source interface methods exactly, in both parameter order and types. The sink built from them answers calls by vtable slot and dispatch, and a mismatch would corrupt the arguments without any error. A few need care. ContextNodeReparenting passes the new parent first and the node being reparented second. ContextNodeMovingToPosition takes the node to move, then the parent, then a uint index. StrokesReparented takes a uint count, then the stroke ids as ref int, then the source and destination nodes. That ref int marshals only the first id, so a handler gets one element, not the array the count describes. I am keeping the shape the interface declares and leaving that limitation visible to handlers, rather than guessing at a different marshalling.

The event names in _IAnalysisProxyEvents_Event must match the method names on _IAnalysisProxyEvents, because the provider probably maps them by name. They must also match the extern event names on the analyzer class, or the runtime will not pair them. I am listing them in the source interface's order so the two are easy to compare.

Several other things still need a look. _IAnalysisProxyEvents_EventProvider and the sink helper it uses must exist and cover all eleven callbacks. The NewStrokesLoaded delegate must really be declared somewhere in the namespace. The analyzer class may also need to list _IAnalysisProxyEvents_Event among the interfaces it implements. The _IAnalysisEvents side needs the same kind of event interface and provider for the five events the class also declares.

A test should check by reflection that _IAnalysisProxyEvents_Event declares exactly these eleven events, and that its ComEventInterface attribute names _IAnalysisProxyEvents and the provider type. It should also check that each delegate's Invoke parameters match the corresponding method on _IAnalysisProxyEvents in count, order and type. Finally, the analyzer class's event names should all be found on one of the two event interfaces.